Several local variables in the file-handling and desktop code have names that mislead readers. In the sketchy-file duplication path, the directory fetched to check the per-directory file limit is called `listResponse`. The two texture paths are called `sourcePathPrev` and `sourcePath`, although the second is really the copy's destination. Similar vague names (`config`, `desk`, `validDir`, a wallpaper parameter called `theme`) appear elsewhere. The names should say what the values are, so that the code is easier to follow and review. Behavior must not change.

In the duplicate routine, the code sets a loading cursor. It then reads the parent directory with `FileIO.ReadDirectoryFromIDAsync(file.parentDirectoryID)` and warns and returns if `fileList.Count` is at or above `MaxFilesInDirectory`. It builds two PNG paths under the user's sketchy data folder, one from `prevTexturePath` and one from `sketchyData.texturePath`, and passes them to `DuplicateSketchyFile`. The trouble is only with the names. `listResponse` sounds like a network reply, not a `DEDirectory`. `sourcePathPrev` and `sourcePath` both read as sources, which hides the direction of the copy. Since the first argument is the existing texture and the second is the new one, I'll call them `sourceFilePath` and `destinationFilePath`, and call the directory `parentDirectory`.

I'm keeping this to renames rather than also pulling the duplicated `Path.Combine` prefix into a helper. That refactor would be reasonable, but it widens the change, and I want this pass to be obviously behavior-neutral. The same rule applies in the other files I'm touching. I'm renaming `config` to `canNavigateUp` and `desk` to `hasDesktopExplorerFolder`. I'm inlining the `validDir` temporary into the `currentDirectory` assignment. The `theme` parameter on the wallpaper extension methods becomes `wallpaper`.

The one place a rename could silently change output is `nameof(theme)` in the `ArgumentOutOfRangeException`. Its parameter name becomes "wallpaper". That is intended, but I should check whether anything matches on that text. I also need to search for other references to the old local names, although as locals they shouldn't leak out. No new tests are needed. Existing tests for the file-limit warning and for the copied texture landing at the new path should pass unchanged, and that is what I'll confirm.